In the Office, the menu arrow keys stop working in two cases. Once the intro dialogue ends, Down does not move the selection. A few seconds after the scene opens, the streaming panel quietly grabs the selection for a hidden button, and from then on the menu keys go nowhere. Keyboard players should always be able to move the selection onto the menu (for example "Gym"). The Office summary test also needs to tolerate a daily event shown before the summary.

The Office tests today only check that the dialogue ends and that BlockInput is false. Nothing confirms that a key press then actually selects something. Per the comment I'm adding, MuxyManager selects its hidden "Get a PIN" button about three seconds in. That takes the selection away from the menu, so Down moves nothing visible. I'll pin this down with two checks. First, after the dialogue, "key Down" should make "show" report some "[selected]" item. Second, after four seconds, Down should land on "\"Gym\" [selected]". The fix itself probably belongs in how the streaming panel takes or hands back the selection when it is hidden, not in the Office menu. That part needs a look in MuxyManager.

Separately, the rest-day summary test assumes the SummaryText line is there right after four seconds. A daily event, possibly with its trinket, can come first. So I'll press Enter up to three times until SummaryText appears, then run the same two-rest-day and date assertions as before. Waiting for one fixed screen would break whenever an event shows up, and this loop doesn't.